A user can update someone else's search template just by putting their own user id into CREATEDBYGUID on the template they submit. The update should be refused, with the same privilege error as any other unauthorised update, and the stored template should stay unchanged. Authorship must come from what is stored, not from what the caller sends.

Today UpdateTemplateValidation calls HasPermissionOnTemplate with AccessLevel.Update on the template the caller submits, and only afterwards loads the stored row from context.Templates by GUID. The permission check therefore trusts whatever CREATEDBYGUID the caller puts in the request, and a caller can pass as the author of any template. I'll load the stored template first and check rights against it. When no stored row exists I fall back to the submitted template, so rights are still checked before existence, as the doc comment says, and the not-found path further down behaves as it does now. I'll also update the summary to say that rights are checked on the stored template.

The test creates a template with PARAMETERS "p=1" as services.User. It then sets CREATEDBYGUID to services.Other.User.UserId, changes PARAMETERS to "p=2", and calls UpdateSearchTemplate with Other's session. It asserts that an ApplicationException is thrown and that a fresh read through GetSearchTemplateByGUID still returns "p=1". That read is what shows nothing was written, not just that an error came back.